Car effects give wrong answers for exhaust smoke. Asking how many exhaust smokes are alive throws an exception, and asking whether exhaust smoke is playing always says no, even while the smokes are visibly running. Anything that checks smoke state, such as UI, audio or gameplay logic, therefore crashes or misreads the car. Both queries should reflect the actual smoke effects: the alive count should be the total across all of the car's exhaust smokes, and "playing" should be true while any of them plays. The other effect types, and the vehicle self-righting behaviour, also need test coverage.

CarEffects routes every query through GetID(effectType) and asks the collection about that single id. By its own documentation, ExhaustSmoke maps to id 3. Nothing ever registers id 3, because each exhaust smoke is registered under its own id starting at 13, one per entry in _exhaustSmokes. GetCountAlive(ExhaustSmoke) therefore hits a missing key and throws, and IsPlaying(ExhaustSmoke) looks up an id that is never there and returns false. The other types work because each one maps to exactly one handler.

I could re-register all smokes under id 3, but that would break playing an individual smoke by its own id, which is what Play(14) relies on. So I am leaving registration alone and special-casing ExhaustSmoke in both queries. GetCountAlive adds up _collection.CountAlive(GetExhaustSmokeID(i)) over the smoke array. IsPlaying returns true as soon as any smoke's id reports playing and false otherwise. Play, Pause and Stop presumably already fan out across the smokes by type, since the new test expects both smokes to come alive after one Play call. I still need to confirm that in the code.

Edge cases: with no smokes assigned, the loops run zero times, giving a count of 0 and not playing. That seems right, provided _exhaustSmokes is never null, and I should check how it is initialised. A type with no handler assigned at all, such as CollisionLooping in the second test, still throws KeyNotFoundException from the plain lookup. I am recording that existing behaviour in the test rather than changing it here.

The tests need real handlers, so I am writing a helper that builds an inactive GameObject with a ParticleSystem, an Effect and an EffectHandler, injects _effectGO through Host.Set, and then activates it. The car is also built inactive so the private fields can be set before its Awake-time registration runs. The first CarEffects test plays ExhaustSmoke and expects IsPlaying to be true and a count of 2, while CollisionHit is not playing. Playing CollisionHit at a position gives a count of 1. Pausing the smoke drops its count to 0, and stopping the hit clears IsPlaying. The second test pins the id scheme: the critical hit gets id 1, the second smoke gets id 14, Play(14) brings exactly one smoke alive, and the unassigned type throws.

I am also adding coverage for SelfRighting while I am in this file. A rigidbody rolled 30 degrees about z stays at zero velocity over two frames. Rolled to 65 degrees, one 0.02-second frame should leave an upward velocity of exactly 2.5 × 0.02. That threshold sits somewhere past 30 degrees, as the test name's forty-degree limit suggests. I need the WelbeVel.Effects.Impl namespace imported for the effect handler types.